The half-field hold logic in PlayerController is hard to follow because its names don't match what it does. The count of teammates on the cow half who are not jailed is called corn_available, and the clamped position is corn_clamped_position, but neither has anything to do with corn. Chicken and Cow use the same misleading names (corn_count, apple_count, chicken_available), and a reader could easily think some resource is being tracked. I want these values named for what they actually mean, in the same way across all three scripts. Gameplay must not change.

When the player chicken moves, PlayerController counts the fellow_chickens whose x position is greater than 0 and whose state is not PRISON. If that count is above zero and the player is not in RETURN_HOME, the player's Rigidbody2D position is clamped to the home half, x between -13.4 and -0.1. Otherwise it is clamped to the full field, with a maximum x of 13.4. In both branches y is held between -7.4 and 7.4. The count is stored in corn_available and the position in corn_clamped_position. The comment below the count already explains the half-field rule, but the names suggest a resource count, which misleads anyone reading the hold logic.

I'm renaming the count to chickens_across, which says what it measures: teammates across the midline and not jailed. The clamp variable drops its prefix and becomes clamped_position, because it clamps to the whole field in the else branch, so no half-specific name fits. I could use one shared name for the count on both teams, but I'd rather keep chickens_across here and cows_across in Cow. That way each reads naturally in context and stays greppable per team. Chicken needs the same rename in its Update hold, its state selection (replacing corn_count), and its comment mentioning corn_available. Cow needs the matching changes, replacing chicken_available and apple_count.

This is purely a rename. The predicate, the bounds, the RETURN_HOME exception and the note that the count can include the player itself all stay the same. No test should see a difference. The useful check is that the player is still held to x ≤ -0.1 while a non-jailed teammate is at x > 0, and is free up to 13.4 when none is or while returning home. I'll also confirm that nothing else refers to the old names.